When connections are written to the cache XML, the PASSWORD attribute is removed and kept apart, but the connection string still carries the password, so it ends up in the saved file. The stripped document should hold no password anywhere, and reading the cache back should still give equal connections.

Today removePasswords moves each DATACONN's PASSWORD attribute into a DATACONN element inside a PASSWORDS fragment and deletes it from the connection. The CONNECTIONSTRING attribute stays where it is, and it embeds "password=..." too. The matching restore step, when it finds the connection by name, puts only PASSWORD back. I'll move CONNECTIONSTRING into the same per-connection element when it is present, by importing and re-attaching the attribute node into the fragment's document. On restore I'll set it back only if the fragment has it. I'm not going to try to scrub the password text out of the string, because parsing connection strings is fragile. I'll also turn the null check into an early continue.

The round-trip test currently builds ModelConn with a plain Db value as the connection string. It should use a realistic string that contains the password, such as "database=SAMPLE;user id=db2inst1;password=s3cret!", so the test shows that both the password and the string come back equal after writing and reading.